Our protobuf message classes in the ixtador namespace implement IExtensible, but every one of them returns null from GetExtensionObject. The result is that messages cannot hold unknown or extension fields. Data sent by a newer peer is dropped instead of being kept and carried through a deserialize/serialize round trip, and no extension values can be read or written on these messages. Every message type, including account binding, bind key and the others, should keep such data the way protobuf-net intends.

Right now each message class, such as C2S_AccountBindReq's neighbours, S2C_AccountBindAck, C2S_BindKeyReq and S2C_BindKeyAck, implements IExtensible.GetExtensionObject by returning null whatever createIfMissing is. These classes carry protobuf-net attributes and implement the interface, so protobuf-net probably asks them for an extension store when it meets fields it does not recognise. Because null comes back, it has nowhere to put those fields, and they are lost.

My fix is to give each class a private IExtension field named extensionObject and have the explicit interface method delegate to ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper creates the store lazily only when createIfMissing is true, so messages without extra data still cost just one null reference. Deriving from ProtoBuf.Extensible would also work, but these classes may already have base classes or need to stay flat. Adding a field keeps the current shape and matches the explicit-implementation style already in place. Some files use block bodies and others use expression bodies, and I keep each file's own style. The change is mechanical and spans many message files, so I need to cover every class that currently returns null, including classes with no members such as C2S_BindKeyReq.

A test should deserialize bytes that contain a field number the message does not declare, serialize the message again, and check that the unknown field comes back unchanged. It should also check that reading extensions on a message that has none works without allocating a store.